On the check valve properties window, the option buttons do nothing when clicked. Switching the initial pressure between head and pressure leaves the units dropdown showing the old list. Choosing whether to include cost (do not include, cost report only, or all) does not enable or disable the cost description, the cost list, or the set-cost button. The sizing tab marker is also not refreshed. Other junction windows are getting the same wiring. The check valve window should behave the same way, so users see the correct units and cost controls for the option they pick.

In the check valve form, the initial pressure option buttons and the three include-cost option buttons have no CheckedChanged handlers. Clicking OPT_InitialPressure_Head or OPT_InitialPressure_Pressure leaves CMB_InitialPressureUnits holding whatever units list it already had. Clicking an include-cost option leaves LBL_CostDBDesc, LST_CostsInfo and BTN_SetJctCost in their previous enabled state, and the optimization indicator on TAB_Sizing is not recalculated. The hex and orifice forms are getting identical handlers, so this form simply lacks the wiring they have.

I am writing one handler per radio button, with the same bodies used on those other forms, not a single shared handler keyed on the sender. The two initial pressure handlers call LoadInitialPressureUnits with 0 for head and 1 for pressure, passing False as the last argument as the sibling forms do. The DoNotInclude handler turns the three cost controls off. CostReportOnly and All turn them on only when CostSettings.CostDataType is optobjCatMonetary and off otherwise. All three cost handlers then call CheckOptimizationOnTab with TAB_Sizing, GetOption(FRM_Sizing, -1) - 1, GetOption(FRM_Sizing, -1) and 0. CostReportOnly and All end up with the same body. Folding them together would be tidier, but keeping this form identical to the others makes it easier to keep all the junction forms in step later.

CheckedChanged fires for the button losing its check as well as the one gaining it. Because of that, a handler can run while its own button is becoming unchecked. The final enabled state depends on which handler runs last, and it probably ends up right because the newly checked button's handler usually runs second. That ordering still needs a look. The handlers also fire when the form loads its data and sets the option buttons in code. So LoadInitialPressureUnits must not wipe a unit the loader has just selected, and I should check how the False flag affects that. The names used here must exist on this form: the controls, CostSettings, FRM_Sizing and TAB_Sizing.

A test should pin down a few things. Picking head and then pressure reloads the units list each time. With monetary cost data, the cost-report and all options enable the three cost controls and do-not-include disables them. With non-monetary cost data, the controls stay disabled for every option. The sizing tab indicator refreshes after each cost choice.